The developer self-audit window can open before its certification controller is ready. Initialization runs in the background from the module's constructor. If a user opens the window quickly, the view model is handed a null controller. If creating the certification manager fails, the exception is never observed, so nobody learns why self-audit is broken. The window should open only once the controller exists. It should not open at all if setup failed. The failure should be logged so developers can diagnose it, rather than meeting a half-working window.

Right now the constructor of DeveloperSelfAuditModule starts InitCertificationControllerAsync and discards the task. ShowSelfAuditWindow is synchronous and builds a SelfAuditViewModel from whatever Controller holds at that moment. That can be null while initialization is still running, or for good if CertificationManager.CreateInstanceAsync throws. Because the task is discarded, that exception goes unobserved and Controller is simply never assigned. Both symptoms come from the same thing: nothing keeps hold of the initialization task.

I'll store the task in a readonly field and have ShowSelfAuditWindow await it before doing anything. That makes the method async void. I accept that here because it is a fire-and-forget UI entry point. I still need to check its callers, probably command handlers, to confirm nothing relies on the window being shown synchronously. For failures, I'll catch the exception around the CreateInstanceAsync call, log it as an error, and return without setting Controller. The stored task then completes successfully when manager creation fails, so awaiting it does not throw that failure into an async void method, where an exception would likely crash or go to the synchronization context. After the await, a null Controller means setup failed, and the method returns before logging the window start or recording the SelfAuditWindowStart event.

I considered lazily starting initialization on first show, or letting the exception propagate and catching it in ShowSelfAuditWindow. Lazy start would add latency to the first open and drop the eager warm-up. Propagating would leave the task faulted and need a try/catch at every await site. Catching at the source keeps the task well-behaved for any other awaiter.

Edge cases: repeated calls while initialization is pending all wait on the same task, and each opens a window once it finishes. That matches today's behaviour of allowing multiple calls. The catch only wraps manager creation, so an exception elsewhere in the initialization method, such as config loading or constructing DeveloperSelfAuditController, would still fault the task and surface from the async void. That is worth a look. Tests should pin down three things. The window is not shown while creation is pending, and is shown with a non-null controller once it finishes. When creation throws, an error is logged, no window appears, and no start event is recorded.